The parameter class in Zenlelio.Micro is full of casts that do nothing. The PropertyChanged add/remove accessors, the explicit IParameter.Clone implementation, OnPropertyChanged and OnSetValue all have them: delegates are cast to Delegate, `this` is cast to object, and a Clone result is cast to IParameter. They make simple code harder to read and review. I'd like this noise removed so the code reads the way a person would write it. Behaviour, event semantics and the thread-safe subscription loop must not change at all.

Right now the custom PropertyChanged event stores handlers through a compare-and-swap loop. It reads the current handler, builds a combined or removed delegate with Delegate.Combine or Delegate.Remove, and retries through Interlocked.CompareExchange until no other thread has changed the field in between. Both arguments to Combine and Remove are cast to Delegate. The loop condition casts both sides to object. OnPropertyChanged and OnSetValue invoke the handler with `(object) this`. The explicit IParameter.Clone returns `(IParameter) this.Clone()`. Apart from the pair in the loop condition, none of these upcasts changes overload resolution or results, because they are all implicit reference conversions.

I'll drop the casts on the Combine/Remove arguments and on the sender. In the loop condition I'll keep the `(object)` cast on the left side only. That is enough to make `!=` a reference comparison. Dropping the cast on both sides would bind to the delegate inequality operator, which compares invocation lists rather than identity, and that would subtly change when the CAS loop stops retrying. The cast on the result of Combine/Remove back to PropertyChangedEventHandler is a real downcast, so it stays.

For Clone, removing the IParameter cast only compiles if the public Clone's return type already converts implicitly to IParameter. It probably returns this class or a derived parameter type, but I'll confirm it still builds. Tests should pin down that subscribing and unsubscribing still add and remove handlers correctly, including under concurrent subscription. They should check that OnSetValue raises PropertyChanged with this instance as sender and ValueEventArgs, while nothing fires when events are frozen, and that OnPropertyChanged stays silent when the object is frozen. Clone through the interface should still return an independent copy.